Daily missions do not reset when the same calendar day comes around a year later. Only the day of the year is stored and compared, so a player who returns on the same date one year on keeps last year's daily counters and reward claims. Any change of date, including a change of year, should count as a new day: the daily progress and claims get cleared and the new date saved.

Right now MissionGrid.Start compares SaveDataManager.getSavedDateOfYear() against DateTime.Today.DayOfYear. saveDateOfYear writes only that day number under KEY_DATEOFYEAR. The comment in Start even says that the same date a year later does not count as a new day, and that is the bug. I want the stored value to carry the year too. I will encode it as Year * 1000 + DayOfYear in a single int. A day of the year is at most 366, so the value never collides, and it keeps the same key and the same int storage. The "0 when never saved" default also still works, because any real value is far larger.

Old saves hold a bare day number. That can never equal the new encoded value, so the first run after the update resets the daily missions once, which is acceptable. Both the save in SaveDataManager and the comparison in MissionGrid have to use the same encoding, and the comments need rewording. In the menu test, the seeded saved date must use the same encoding: the one computed from DateTime.Today.AddDays(-daysAgo), including its year. The test should then check that a same-day value keeps "60/200" and the claim, that an earlier day clears both to "0/50", and that the stored value afterwards equals today's Year * 1000 + DayOfYear.